The double tree editor on the IP-matrix and banner pages can only clear the whole CNode tree, so moving or dropping one item means rebuilding everything. It also has no way to know which drops a given tree should refuse. We need to remove a single item, insert an item in front of another at the right level, and let each page say whether its tree refuses drops into itself or onto child nodes.

Today the tree turns each CNode into a node that shows its name and keeps the CNode as its tag. It can find and replace nodes by CNode, and the only removal is RemoveNodes, which clears everything. Rebuilding after every drag would probably lose expansion and selection and cause flicker. So I add a RemoveNode and an InsertNode that work on one CNode, reusing Find(Nodes, cnode) and CreateNode. Both pick the owning collection as node.Parent.Nodes, or the top-level Nodes when Parent is null. I still need to check that top-level nodes in this tree really have a null Parent rather than a hidden root. InsertNode places the new node at owner.IndexOf(node), so it lands in front of the target at the target's own level. When before is null or not found, it appends at the end of the top level. RemoveNode of an unknown CNode does nothing.

For drop rules I add two plain bool properties, NoDropToOwnTree and NoDropToChildNodes. They default to false, so pages that never set them keep accepting every drop. The editor code probably has to read them and the pages have to set them. That work is elsewhere.

Tests should check that inserting before a nested node puts the new node in that parent's collection at the target's former index. They should also check that a null or unknown before appends at the top level, that removing a nested node leaves its siblings intact, and that removing a missing CNode changes nothing.